The event tests in the shop suite depend on the real date. Which event is live (the science event or the concert event) follows the device's clock, so the tests pass or fail depending on the week they run. E4 even accepts either dialog because it cannot know which one will open. The tests also click event objects without collecting the event first, and they never check that a tapped egg or power button cannot be used twice. I want each test to pick its event week, open the event the way a player would, and confirm that each reward is granted exactly once.

Right now E1 to E4 start the game with a two-second wait and then act at once. E1 clicks Egg0, Egg1 and Egg2 and checks that total wealth went up. E2 clicks the box, then Power9, then the powers numbered from 6 upward. E3 clicks WishKarma straight away. E4 triggers the event prefab collection and accepts either the concert or the science reward dialog. The event that is live comes from cEventsManager's idea of the date, so what these tests exercise changes from week to week. That is why E4 needs an "or": it has no way to say which dialog should open.

The cause is the clock. cEventsManager keeps a private static clockStart, and I can pin the date by setting that field before the first wait. I'll do it through reflection in a small helper, EventWeek(day), which sets it to a December 2026 day: the 7th puts us in the science week and the 14th in the concert week. I could add a public test hook to the manager instead, but that grows the production surface just for tests. The reflection reaches one private field, and a rename would break it loudly, which is acceptable. The timing matters. I call Game.Start() with no script, set the date, and only then run "wait 2", so the manager reads the pinned date when it decides which event is live.

Each test should also reach the event the way a player does. It triggers eObjectCollected with cSpawner.eventPrefab.name, then clicks inside the dialog that opens. E1 and E2 use the science week, and E3 and E4 use the concert week. E4 can then assert concertEventRewardDialog on its own, both before and after eCloseEventDialogues.

The other gap is double use. In E1 I crack eggs0, record the wealth, clear the log, and tap eggs0 again. The harness should report "eggs0 is hidden: no tap", and wealth must not change. Game.Log() probably drains what it returns, so I call it once before the second tap and read it again afterwards. That way the assertion only sees the second tap. I'll move the wealth sum into a Wealth() helper because it is now read twice. E1 then cracks eggs1 and eggs2 and keeps its checks on the broken eggs, the OK button and the prize sprites. The test names gain "EachOnce" and "FireOnce".

In E2 I tap multiPowerBtns3 twice and expect CEventDialogs.multiPowersIds to hold one entry. Then I tap multiPowerBtns0 upward, for numberOfPower minus one more buttons. After that, jungleFence must be on and scienceEventRewardDialog must be closed, which shows the dialog dismisses itself after the last pick. The buttons are now addressed as eggs0 to eggs2 and multiPowerBtns0 to multiPowerBtns3 rather than Egg0 or Power9. I still need to confirm the harness resolves those names to the right array elements. The Box(Clone) check and the power-count label check stay as they are.

Edge cases: numberOfPower is random between two and four, so the loop bound has to come from it, and the reused button index 3 must not collide with indices 0 to 2, which holds for at most four powers. The date field is static and may carry over between tests. Every event test now sets it, so order should not matter. Other tests that rely on the real date may still need a look. The tests should pin down the exact dialog for each week, one reward per egg, one entry per power button, and the science dialog closing after the final pick.